Creating a HierarchicalLayer with the parameterless constructor leaves its commands null. Setting IsSelected or any Has*Motion flag on such a layer then throws. Layers built that way should behave like the others, and their commands should be usable and requeryable.

Right now the parameterless HierarchicalLayer constructor does nothing. The command fields for toggling visibility and deleting the open, body, close and all motions are only built in the other constructor. The doc comment admits that IsSelected or a Has*Motion flag on such an instance throws once it reaches OnCanExecuteChanged, because the command is null. I could add null checks at the requery sites. That would hide the problem, though, and the command properties would still return null to bindings. So I'd rather build the same five ModelCommands, with the same exec and can-exec delegates, in the parameterless constructor too. The selection-model subscription stays out of it, since that constructor has nothing to subscribe to.

There is a sibling HierarchicalLayer in the TitleEditorComponents namespace with the same gap, and it needs the same treatment. Its comment in the other constructor should be updated as well. I'll also rewrite the doc comment here. A test should create a layer with the parameterless constructor and check that each command property is non-null. Flipping IsSelected and each Has*Motion flag should not throw.